When the first wave of a round starts, the game opens the begin story panel and only sends its first enemy after the story closes. The tutorial tests do not check this. The Thug game-over scenario also waits only 40 seconds, which is too short now that the story takes about 20 seconds first. The tests should confirm the story opens, then closes, before the first enemy, and should leave enough time for the game-over case.

The first tutorial test goes straight from the start checks (guard sub-mode panel closed, PlayTimes at 0) to waiting up to 15 seconds for the player's HP to drop below 3. Nothing checks that UICanvas.Instance.PanelStory appeared, so a round that skipped the story would still pass. I want one Round.Until loop that runs until an Enemy shows up under Round.Play.EnemyParent, with a limit of 25. On every poll it ORs Round.Open(story) into a flag, because the story can open and close inside the wait, and a single check before or after would miss it. After the loop I assert that the flag is set and that the story is closed. Together these pin the order: the story was shown, and the enemy came only after it closed. Two separate waits, one for open and one for close, would be more fragile, since a poll could land after the panel has already closed.

The Thug scenario waits for PanelGameOver with a limit of 40. The story's 20 seconds now come first, so I raise it to 60 and add a comment saying why. The injury-tip checks after the new block stay the same.